Two attachment tests in DataObjectTests each repeat the same six-line setup: create a DataStorage for a temp project, insert a "Tree" form and insert an "Oak 1" record of that form. The duplication makes the tests noisier than their intent and means any change to that setup must be edited twice. The tests should share one setup, read mainly as their actual assertions, and keep their behaviour and the disposal of the storage unchanged.

Right now both An_attachment_stores_its_data_locally_and_reads_it_back and Pending_uploads_list_every_attachment_when_each_is_marked_uploaded_while_listing start the same way. Each makes a TempProject, opens a DataStorage with temp.Logger under a using declaration, calls Create with temp.Info() and temp.User, inserts RecordType("Tree", 3, "#00FF00"), then inserts a Record named "Oak 1" with an empty trait dictionary. Only what comes after that differs, so the shared prefix should move into one place.

I'll write a private static async helper that takes the TempProject and returns a tuple of the storage and the record. The tests only use the form to build the record, so I don't return it. The catch is disposal. The helper can't keep a using on the storage because it would dispose it before returning, so it builds the storage with a plain var and hands ownership to the caller. Each test then deconstructs the tuple and puts `using var _ = storage;` right after it, so disposal still happens at the end of the test. If Create or Insert throws inside the helper, the storage isn't disposed there. That's acceptable in a test because the test fails anyway, and TempProject still cleans up after itself. I could take a setup callback or write a fixture class, but one helper is enough for two call sites.

No test needs to change its assertions. Both tests should pass exactly as before, the 120-attachment loop in the pending-uploads test included, because the storage and record they get are the same as the ones the inline setup built.